In the photo viewer, two things go wrong. Returning from the photo picker rebuilds the gallery from DefaultData, which is empty by then, so the page comes back broken. Swiping back from the first slot refills the window but leaves the wrong current photo and counter. Both should keep the user's place in the gallery.

OnNavigatedTo always calls InitialPhotoList(DefaultData) and then reads PhotoIndex from the query string. DefaultData is cleared when the page is left, so coming back from the photo chooser rebuilds the gallery from nothing. I could keep DefaultData alive instead, but that means holding onto it after we leave. The gallery is already built and still correct, so for NavigationMode.Back I return early, after App.OnPageStart. A fresh navigation still builds as before.

In the swipe handler, going right adds one to PhotoIndex before BindPhotoList(isRight). Going left adds nothing, so after the window is refilled PhotoIndex no longer matches the photo that ends up in the selected slot. After rebinding for a left move, I set PhotoIndex from Items[index].ImageIndex. How BindPhotoList lays out the refilled window probably still needs a look. The test should check that coming back from another page keeps the app bar. It should also swipe from slot 0 to slot 6 and back, expecting "2/25" and then "3/25".